Two XML doc summaries in the disk map window, on FillTargets and DupRow, run past the project's line-length limit as single long lines. They should be wrapped so they fit. The comment text and the code's behaviour should stay exactly as they are.

In DiskMapWindow, the summary on FillTargets ("Fixed drives, removable ones and cloud folders when asked for, and the given root.") and the summary on DupRow (one duplicate group, copies, what all but one take) each sit on one line. At that indentation they are probably over the column limit the rest of the project keeps, so a formatter or analyzer would likely flag them. This is layout only. Neither method's body is affected.

I will break each summary after a natural word and carry the tail, "root." and "copy.", onto a new triple-slash line that ends with the closing summary tag. I am not rewording the text, because IntelliSense joins the lines back into the same sentence. Other files change in the same sweep for the same reason, so I will keep the wrapping style consistent with them. A build with no new warnings is enough of a test. There is no behaviour to pin down.